The preferences dialog for wiki markup (bold, italic, underline, strike and links) reads and writes the tri-state setting as bare numbers: 0, 1 and 2. Nothing in this form says that 0 means disabled, 1 means enabled and 2 means the "smart" mode, so anyone reading or editing it has to remember the encoding. Another dialog and the renderer's style check use the same magic numbers. The meaning of each value should be stated wherever it is compared or stored, so the forms and the renderer cannot drift apart. User-visible behaviour must not change.

This form fills its radio buttons from PreferencesStore. For bold, italic, underline and strike it switches on the int returned by isBoldEnabled and its siblings. Case 1 checks the Enable button, case 0 checks Disable, and case 2 checks Smart. Bold also moves focus to the checked button. Links only handles 1 and 0. btnOK_Click does the reverse: Enable writes 1, Smart writes 2, and otherwise 0 is written. The one exception is links, which writes 0 only when btnLinkMarkupDisable is checked and writes nothing when neither button is checked.

The problem is readability and coupling, not behaviour. The encoding lives only in the heads of whoever wrote each switch. The other preferences form repeats the same literals, and so does the renderer's switch on styleSetting, which returns false for 0, proceeds for 1, and applies the splitter test for 2. If one of those places ever read the numbers differently, the saved preference would quietly mean something else on the next load.

I plan to give the three values names on PreferencesStore itself: MARKUP_DISABLED, MARKUP_ENABLED and MARKUP_SMART. The store owns the persisted value, so every consumer can refer to it from there. I am not switching to an enum. An enum would change the signatures of the getters and setters and probably the stored format too. Plain int constants keep the existing int API and storage unchanged. They also still work as case labels, because C# accepts const fields there. They have to be const, not static readonly, or the switches will not compile. I'll keep their values at exactly 0, 1 and 2 so that preferences already saved load the same way.

Everything else stays as it is. Focus still goes only to the bold button, and the ordering of the if/else chains is the same. The links handling keeps its current shape: there is no smart case, and no write happens if neither button is checked. Unrecognised stored values still fall through every switch and leave no button checked, as they do today. Tidying any of that is a separate question, and I'd rather not mix behaviour changes into a naming pass.

Alongside this form I need to update the other preferences dialog with identical switches and OK handler, and the renderer's style check. The renderer's DrawSmiley also compares a bare int against 0 and 1, meaning not exporting and single-page export. It gets the same treatment with named export constants, and its parameter is renamed from isExporting to exportPage, since the value is not a boolean. Those constants need a look to confirm they sit where DrawSmiley can reach them and keep the same values. I should also search the rest of the project for any remaining literal comparisons against the markup getters.

A test should pin the mapping down. For each markup kind, setting each named value and reading it back should give the same value. The stored integers should still be 0, 1 and 2, so existing preferences stay compatible. Loading the form with each stored value should check the expected button, and saving from each button state should write the expected value. For the renderer, each of the three settings should produce the same bold, italic, underline and strike output as before.